When a computer ends up NotConnected or AmtSystemFailed and it has never been identified (its platform ID is still the empty GUID), the monitor still tries to write a disconnected power state for it to the database. That writes a record with no real identity behind it. Only systems that have actually been identified should have their disconnected state saved.

The monitor loop's `else if` branch runs whenever `computer.State` is `NotConnected` or `AmtSystemFailed`. Its comment says "Computer is not connected anymore, update the state in the database", and it sets up `AmtRemoteControl.AmtPowerStates.UNKNOWN` to record. But a machine can fail before we ever learn its `PlatformId`, for example on a first connection attempt. In that case the GUID is still `Guid.Empty`, and the database update has nothing meaningful to key on. The word "anymore" in the comment assumes the system was known earlier, which doesn't hold for these cases.

The least invasive fix is to add `computer.PlatformId.Equals(Guid.Empty) == false` to the branch condition. I'd rather not check inside the branch, because the whole block is about persisting disconnection. A never-identified system now skips that work entirely, which is what we want. Tests should pin down two cases: a failed system with an empty GUID writes nothing, and a failed system with a real GUID still writes the UNKNOWN state as before.